Several callers open the input window with kinds such as UserValidateWindow, IdentityValidate, MobilePhone, PhoneAkey, Phone, PhoneInput and FenreLioCheck. The window only knows two behaviours, binding a prescription to a phone and validating a member, so these kinds should act as one of those two.

Today the enum gives these seven members new values, 2 through 8. The window only understands PhoneBind (bind the prescription to the phone and answer through CloseCallback) and PhoneValidate (the store member check that answers DialogResult true). A window opened with any of the new values probably matches neither branch, so the caller never gets the answer it waits for. Every caller on the "kUserValidate == 1" path waits for DialogResult true. That is the validate behaviour, while Phone and PhoneInput are the binding dialog.

I could add new branches to InputWindow for each value. But there are still only two behaviours, so I keep the names callers use and make each one an alias: Phone and PhoneInput equal PhoneBind, and the rest equal PhoneValidate. A side effect is that the aliases become equal values, so ToString or a switch on the enum can no longer tell them apart. I still need to check that no code uses them as distinct cases. A test should open the window with each alias and check it runs the same path as its target: a CloseCallback for the bind kinds and DialogResult true for the validate kinds.